When a GeoTIFF or other raster is imported into a map alongside vector layers such as a shapefile, the map's combined extents come out wrong. The raster reports its bounds in longitude/latitude while the other layers report theirs in the map's projection. Once a raster is in a map, it should report bounds in the map's projection, as the other layers do, so the map's overall extents cover everything.

The tile raster's Extents getter reads the image extents and opens a GDALProjection from the extents' SRS, or from the image WKT when the SRS is empty. It unprojects the four corners and returns an Extents built from those points. That result is always in longitude/latitude. Other layers, such as a FeaturesLayer, report extents in the map's projection, and the test expects each layer's Extents.SRS to be "3857". So merging a raster with a shapefile mixes units. I keep the geographic computation as it is. When Map?.Projection is set, I pass the result through Map.Projection.Project. With no map or no projection, the getter still returns geographic bounds, so a standalone raster behaves as before.

The plain raster layer has the same getter and needs the same fix. Both doc comments should say what the getter now returns. The test imports a GeoTIFF and a shapefile into a map. It checks that every layer's SRS is "3857", and that the map extents, unprojected, round to -77, 46.5, -75.5, 47.2 at two decimals.